In update mode, the batch grid shows the saved batches, but pressing Apply copies batch numbers into empty lot numbers in a different batch view. On screen, lot numbers that were left blank stay blank. Apply should fill in and commit missing lot numbers on the same saved-batch data the user is editing.

When ObjM.IsUpdateMode is true, gridGroupingControl_BatchMast is bound to ObjM.DVSavedBatch. The Apply handler, though, selects rows with UserLotNo null from ObjM.DVBatch.Table, sets UserLotNo to BatchNo, and calls AcceptChanges on that same table. A comment above the binding already points out the catch: the user's grid edits reach the rows Apply touches only if both views share one table. If they don't, the saved-batch rows never get a lot number. The simplest fix is to make the update-mode branch of Apply work on DVSavedBatch.Table, the view that is actually bound. Then the warning comment no longer applies and can go. Sharing one table between the two views would also work, but it changes more than this branch needs.

I keep the AcceptChanges call, only pointed at the saved-batch table. Its existing comment still holds: afterwards every row is marked Unchanged, including grid edits, so a later adapter update would not see these rows as modified. I still need to check whether anything later depends on row state. I should also check whether another table still needs the copy of BatchNo into UserLotNo, probably the one behind DVBatch. A test should open the screen in update mode, leave some lot numbers blank, press Apply, and confirm those saved-batch rows show their batch number. Rows that already had a lot number should stay as they were.